The printing engine's source files, including the printing settings service, carry many using directives for namespaces they no longer reference, such as rules, contracts and entity namespaces. This clutters the files, hides real dependencies, and makes it harder to untangle the printing code from other modules. Only directives actually used should remain.

The printing settings service file imports Common.Rules.Interfaces, Lanlavik.PV.Common.Rules, and several Contracts namespaces (EconomicService, PrintingSettings, SettingsService and its EntityHandlerContract). As far as I can tell, nothing in the file resolves a type from them. The same pattern repeats across the iteration requests and other printing files, where Rules, Entities, Contracts, ExceptionHandling, DbTools and similar imports are dead. These stale imports make the printing code appear to depend on rules and contract assemblies it probably does not need.

I am only removing directives and changing no code. Deleting a whole namespace import can still break the build if an extension method or an ambiguous type name was quietly resolving through it, so I keep the ones that are clearly used, such as System.Transactions, DalTools, Settings and the SqlClient namespaces, and I rely on a full build to confirm nothing else is needed. No behaviour changes, so the existing tests only need to compile and pass unchanged.